Holding Enter or Space on a simulated button keeps firing the press logic while the key auto-repeats. The Pressed command can then run more than once for a single key hold. A held key should behave like one press: the timer and the Pressed command start once, until the key is released.

OnPreviewKeyDown calls InitialClickOnButton whenever the key is Enter, Space or Return. Holding a key makes WPF send repeated KeyDown events, so InitialClickOnButton runs again for each one. The doc comment assumes this does no harm because Start does not restart a timer that is already running. That covers the timer only. It probably misses whatever else InitialClickOnButton does, such as raising the Pressed command. I'd still want to read that method to confirm.

I'll filter on e.IsRepeat at the entry point. The other option is to guard inside InitialClickOnButton, for example by checking whether the timer is already running. That would also affect mouse-driven clicks, and it relies on timer state rather than on what the key is actually doing. Enter and Return are the same Key value, so that part stays as it is. The doc comment needs updating. A test should hold Space with repeated KeyDown events and check that Pressed fires exactly once. After a key-up, a new press should fire it again.